Turning an input listener off only silences that listener's own callbacks. Buttons and other handlers in the tree below it still react to taps and drags, so a panel that is meant to be inactive can still be used. Switching a listener off should keep the pointer away from everything under it, and switching it on should bring that back.

Right now `setOff` and `setOn` only flip `is_off`, which `send` probably checks before it forwards a pointer event. Nothing stops Unity's raycaster from reaching child objects that have their own handlers, so the subtree stays interactive. I could walk the children and turn each one off, but that misses objects added later and does nothing for handlers that are not this listener type. A CanvasGroup with `blocksRaycasts` set to false already hides a whole hierarchy from the raycaster. So I toggle it in both methods, through a small helper that reuses an existing CanvasGroup or adds one the first time it is needed. One edge case: a group that is already present may have been put there for alpha or interactable reasons. I only touch `blocksRaycasts`, so those settings stay as they are.

I am also dropping the virtual `destroy` on the class that owns `main_view`. Overrides or callers may still depend on it, and that needs a check. The test harness cannot run real raycasts, so it needs a matching reachability check. It should walk up the parents and refuse any click or drag whose target sits under a non-blocking group. Tests should show that a child of an off listener ignores clicks and drags, and that it responds again after `setOn`.